The special measurement-screen keys (external trigger, moving average/zoom, start/stop or lock) are addressed everywhere by bare indices 12, 13 and 14. That makes the code hard to read and risky to change if the key layout shifts. These indices should have one named definition that every use shares.

Right now the refresh routine calls SokuteiChKeyDispRefEach with 12 for the trigger mode, 13 for zoom and 14 for the lock key, then hides key 14 with SokuteiChKeyVisibleEach. The same literals show up in the key-click dispatcher, in the per-language text drawing for the switch keys, in the start/stop checks and in initialisation code that indexes ListHubEnableChBtn[14]. The Japanese comments call these "Index6/7/8" while the code uses 12–14, so the number alone says nothing about what the key does. If one site moves, the others fall out of step without any warning.

I'll use the named constants EX_TRIGGER_KEY_NO, AVERAGE_KEY_NO and START_STOP_KEY_NO on the existing CONST class, and replace the literals at every site in the same pass. Leaving even one 14 behind would defeat the purpose. The values stay 12, 13 and 14, so behaviour should not change. A quick check is that trigger toggling, average, start/stop and the hidden lock key behave exactly as they do now.